Several NZS3404 stiffener equations are written to the calculation log at inconsistent priority levels. The stiffener spacing equation (3.0 times the panel dimension, from ASI DG12 p. 65) is logged as Needed, while related stiffener checks sit at other levels, one of them at Critical. As a result, a filtered report shows some steps of the stiffener design and hides others. The key stiffener equations should all appear at the same High priority, so the report presents a complete and consistent chain.

Today this equation's WriteToLog sends the result to AddEquationToLog in one of two forms. When MustApplyTimesFactor(TimesFactor) is true, it logs "{6} = {7} * (3.0*{8}) = …" with TimesFactor formatted as a ratio. Otherwise it logs the plain "3.0*{8}" form. Both calls pass "ASI DG12 p. 65" as the reference and EQuationPriority.Needed. The sibling stiffener equations use their own levels. The 4.0 web-related one and the 0.90 yield one are also Needed, and the λ equation at Cl. 6.3.3 is Critical even though the others in its group are Needed or Normal. Whatever filters the log by priority therefore treats parts of one design path differently.

I am settling on High for this group of stiffener equations. I am not bumping each one to whatever its neighbour uses, because a single shared level is easier to reason about. I am changing only the priority argument. The format strings, the argument arrays and the reference text stay as they are. Both branches have to change, or the result's visibility would depend on whether a times factor is applied, and that is exactly the kind of inconsistency I am removing. Other equation files in the same group get the same edit. Any remaining Needed or Critical calls elsewhere probably need a look, to decide whether they belong in this set.

A test should run this equation with TimesFactor both triggering and not triggering MustApplyTimesFactor. It should then assert that the logged entry carries High priority and that the message text is unchanged. It should also confirm that a High-level report filter now includes the entry.